The city-selection handler in EvenBuild is hard to follow. The player's and the selected country's alliance and dominion values sit in locals named Alliance1, Dominions1, Alliance2 and Dominions2. When reading the condition that decides whether the army action button appears, you cannot tell which number belongs to which side. The income label lines also end with a stray `+ ""` that does nothing. I want clearer, self-describing names, in line with the cleanup going on across the map and army scripts. Runtime behaviour must stay exactly the same, so that later work on the alliance rules is safer.

When a city is clicked, this handler runs two DBCR2 queries against the Country_Mode table. The first is for GOR.iPlayerCountryID and the second is for GOR.iSelectCountryID. Each one reads Alliance and Dominions into locals with numeric suffixes. Those values feed an else-if branch that follows the own-country check. That branch fires when the player has no alliance (Alliance1 == 0), or when the alliances differ and neither country is recorded as the other's dominion. Inside it, btn_actEditClickTrue is activated. The logic is correct, but the suffixes 1 and 2 force the reader to trace back to the queries to recall that 1 is the player and 2 is the selection. That is exactly where a swap could slip in later.

I will rename the four locals so each name carries both its owner and its meaning: iPlayerAlliance, iPlayerDominions, iSelectAlliance and iSelectDominions. These match the GOR.iPlayerCountryID and GOR.iSelectCountryID fields the queries already use. The i prefix follows the Hungarian style the rest of the project uses for ints. The sibling cleanups in EvenArmy, MAP, EditGameCity and EvenMapUnit follow the same pattern, for example fDistance, vOffset and fRight. I am keeping the condition's structure as it is. Pulling it out into a helper such as an "is hostile" method is tempting, but a helper would bundle a behavioural refactor with a naming pass. I would rather keep this purely mechanical. The comparisons stay exactly as they are: the player's dominion against the selected ID, and the selected country's dominion against the player ID.

The two income label lines append `+ ""` after a parenthesised double. String concatenation already converts the double on the left side, so the trailing empty string is noise. Dropping it leaves the text unchanged. The double still formats the same way through the same conversion, both in the GUIPolicy.iPlayerRRatio branch and in the fixed 0.3 branch. I am not touching the arithmetic, including the mixed int/double multiplication.

These locals are only in scope in this method, so the renames do not ripple outward, apart from their uses in the else-if condition. I should still search the file to confirm nothing else reuses the old names further down the method. One quirk remains either way: dbReader2 is read without checking the return of Read(), so a missing country row would throw. I am not changing that here, but it is worth a separate look.

For verification, the test should confirm that the action button appears for the same combinations of states as before. Those are: your own country, a player with alliance 0, different alliances with no dominion link, the same alliance, and each of the two dominion relationships. It should also check that the income text for a given Business value and ratio renders the same string as before, both for a player-owned city with Recruit == 0 and for a foreign city.